Drones that are tilted slightly to one side, so their z rotation reads as something like 358 degrees, never count as level. They keep slerping toward upright and never attack or fire. Tilt in either direction should be recognised as near level, so the drone attacks when it is close enough to upright.

Both the pre-attack check and ZapAttack compare Mathf.Abs(transform.eulerAngles.z) against a threshold, which is 5 before attacking and .5 before firing. Unity reports eulerAngles in the 0–360 range, so a tilt of one degree clockwise comes back as about 359. Abs does nothing to a positive number, so the check reads it as badly tilted. The drone then keeps slerping toward Quaternion.Euler(0,0,0) and never falls through to the attack or fire branch, even though it is visually level. Only tilts on the positive side ever pass.

The fix is to turn the angle into a signed offset from 0 with Mathf.DeltaAngle(0f, z), which gives a value in -180..180, and take Abs of that. I could wrap the value by hand, subtracting 360 when it is over 180, but DeltaAngle already does this and reads clearly. It has to be the same change at both call sites, so the two thresholds agree. A test should set z to values such as 359 and 1 and expect the same outcome from each. It should also check the 5 and .5 boundaries from both sides.